Several methods in the archive browser use throwaway local names such as foo, oo and foopath for things that mean something specific: a cached icon index, the folder path shown in the status line, a child tree node, a node's tag, the selected list item. Anyone reading or changing the listing, double-click or file-collection code has to work out each variable's role from context. I'd like these locals to have names that say what they hold, so the code is easier to review and maintain. Nothing the user sees should change.

The code behaves correctly, but its local names hide what it is doing. The icon lookup takes the cached value from imagepos into oo and returns it cast to int. ShowList builds the status text in foo: the node's filename without a leading ">" and with a trailing backslash and space. At the root it leaves foo empty, so the label shows only the file count. It then walks node.Nodes with a loop variable called foopath, although each one is a TreeNode and not a path, and reads its Tag into oo. The double-click handler calls the selected ListViewItem foo. GetAllFiles again uses foo for each child node. None of these names says what the variable holds.

This is a rename only, so every expression keeps its meaning. In the icon cache lookup, oo becomes index, since it holds an image list position. In ShowList, foo becomes path, because it carries the folder path that goes in front of the count. The loop variable becomes child, and its tag becomes tag. In the double-click handler, the selected row becomes item and its tag becomes tag. In GetAllFiles the loop variable becomes child, the same as in ShowList. I use one name for one idea across methods, so child always means a node under the current one.

I could also move shared logic out, for example the ">" prefix check that appears in ShowList, in the double-click handler and in GetAllFiles. That would be a change in structure, though, and mixing it into a rename makes both harder to review. I keep this pass to names. Any refactor of the folder-marker handling can come later, where it can be tested by itself.

The main risk with renames in C# is a name clash. A local cannot reuse a name that is already declared in an enclosing scope of the same method, so I check each method before choosing. In ShowList, path has to coexist with the fully qualified System.IO.Path.GetExtension call. That is fine, because the class name is qualified and C# is case-sensitive. I also need to be sure there is no other path, child or tag declared in ShowList, and no other index in the icon lookup method. Because the double-click handler and GetAllFiles are separate methods, reusing tag and child there is allowed. Every reference has to move with its declaration, including the cast in ShowList((TreeNode)item.Tag) and the recursive GetAllFiles(child, fdata) call.

The list sorter's comparer has the same habit with foox and fooy. The archive form misspells the hardware collection as hawdware, and it has a Shown handler named FormArchive_Load. Those are best cleaned up in the same pass so the naming is consistent throughout. Renaming the handler also means updating where it is wired to the Shown event, and renaming the collection means updating every place that reads it.

Tests should confirm that behaviour has not changed. The status label should still show the trailing-backslash path followed by the count, and only the count at the root. Listing should still skip child nodes that have no tag and mark folders by the ">" prefix. A ".." double-click should still go up a level, and a ">" row should still open its node. GetAllFiles should still recurse into folders and collect the same entries. A clean build is the first check, since a missed reference will fail to compile.